Clicking the button that should refresh the Google Groups list does nothing, so users cannot reload their groups after signing in. It should fetch the groups, show a short status message while it works, and keep the group that was already chosen selected. The +/- buttons on two panels (GroupBox10 and GroupBox11) also do nothing, so unlike the other panels these cannot be collapsed or expanded.

Button11_Click exists but has an empty body and no Handles clause, so it is never wired to Button11.Click and clicking it has no effect. I will add the Handles clause and call GetGroups. Around the call I set Label4 to "Fetching Google Groups" and call Update so the text paints during the synchronous fetch, then clear it afterwards. The GoG field probably holds the previously chosen group. If it is set and ComboBox4 contains it at an index greater than 0, I select that index. Index 0 is the empty entry at the top of the list, so a blank or missing group leaves the selection alone. The test should set GoG to "Work", click Button11, and check both the item list ("", "Family", "Work") and that "Work" is selected.

Button25 and Button28 need the same toggle the other panels use, for example Button20 with GroupBox6. If the box is at height 15, turn AutoSize on and show "-". Otherwise turn AutoSize off, set height 15 and show "+". I could fold all the toggles into one shared handler, but a separate handler per button matches the existing code and keeps this change small. A form test should click Button25 once and expect height 15 with "+", then click again and expect a height above 15 with "-".